The product/inventory SQL report cannot be narrowed by product attributes. Users want to filter the report by selected attribute values alongside the existing filters: product group, parent code, tax/duty status and document type. The filter should apply on both paged query paths.

The report class calls the same data-access method in two places. Both calls pass a long positional argument list: product group, parent product code, _AvarezMaliatStatus, TypeDocumentId, then the paging values _StartPagt and _PageCount, and end with .ToList(). No argument carries attribute criteria, so the underlying query cannot filter on them. I'll probably extend the stored-procedure or function signature with an attribute-search parameter placed right after the document type. Because the call is positional, I put lstSearchAttribute right after TypeDocumentId in both calls, so the paging arguments keep their meaning.

Every other caller of this method must gain an argument in the same spot. The ProfitAndLoss control is one: it passes null there to keep today's behaviour. I still need to find any remaining callers. A test should check that a null or empty attribute list returns the same rows as before. It should also check that a non-empty list restricts results, and that paging still behaves with the filter applied.